ChangeSuppression has two ways to reset the suppression flag: a restore(bool) method and a write-only Suppressed property that do the same thing. Callers mix the two. Settle on one way so the API is smaller and callers don't have to choose, and keep the flag restored just as it is today.

ChangeSuppression holds a private suppressed field. It has isSuppressed(), suppress(), a setter-only Suppressed property, and restore(bool b). Both Suppressed and restore just assign the field. In bakeArea, the code reads the flag into b, may attach the structure document, and then calls ChangeState.restore(b) before returning elem.Guid. The node-baking path in another file does the same with changesSuppressed. I'm keeping the property and dropping restore, because the property already exists and the assignment reads plainly. Keeping restore and removing the setter would work too, but either way one of the duplicates has to go.

Removing restore means every caller has to switch to assigning Suppressed. That includes bakeArea, its doc comment, and the node bake in the other file. I still need to search the project for any other restore calls so it compiles. Nothing else changes: the early Guid.Empty return for an unknown area still leaves before the flag is put back, exactly as it does now. A test should check that after bakeArea runs, isSuppressed() returns the value it had before the call, for both starting states.